The reference comments above the RID parsing and the AD large-integer conversion have broken links with an empty host, so readers can't follow them. The RID property's local variable also has a misleading name. Please restore the links and give the variable a clear name.

The RID getter takes everything after the last '-' in SID and runs it through int.TryParse. It returns that value, or 0 if parsing fails. The logic is fine. The trouble is the comments and naming around it. The explanatory link reads as a bare scheme followed by ".com/questions/...", so the host is missing and the reference can't be opened. The same broken pattern sits on the summary of ConvertADSLargeIntegerToInt64 in another file, so I fix both together. The local variable is called icGlobalID, which is probably a leftover name and doesn't describe a relative identifier at all.

I rename it to rid to match the property's comment and purpose. I don't restructure the parsing. Behaviour has to stay identical: same parse, same 0 fallback. A test could pin that "S-1-5-21-...-500" yields 500 and that a non-numeric tail yields 0.